The IRIG-B card configuration form picks which card it is dealing with by comparing the reported hardware ID against bare numbers such as 1, 2, 7 and 8, scattered across the load handler, the signal-status refresh and the parameter-setting code. Nobody reading the form can tell which board each number means without cross-checking the library's board ID definitions, and a change there could silently break the form. Please make these checks refer to the boards by name, using the library's own board ID definitions, while keeping the form's behaviour for every card exactly as it is today.

Right now the form keeps a `hardwareId` field that starts at 8 and is then filled in by `mxIrig.mxIrigbGetHardwareID`. Everything card-specific keys off literal values: 7 selects the DA-IRIGB-S layout, 1 the DA-IRIGB-4DIO-PCI104 layout, 2 the DE2-IRIGB-4DIO layout. The value 1 also gates the two-entry sync-source index mapping in the load handler, its reverse in the set-parameter path, and skipping the fiber status query in the status refresh. Besides the title suffix a layout branch appends, the only thing that tells a reader what a number means is the comment beside the branch, and some of those comments just say "hardware ID 1".

The library already defines `_IRIGB_BOARD_HWID_`, with members named for each board and a `MAX_BOARD_HWID` member. Comparing against those members instead of literals ties the form to the same definition the driver uses, so the names and the numbers cannot drift apart. The initial value of 8 is probably meant as "no board identified yet", sitting just past the known IDs, which is what `MAX_BOARD_HWID` expresses. I want to confirm in the enum that it really equals 8, and that `DA_IRIGB_S`, `DA_IRIGB_4DIO_PCI104` and `DE2_IRIGB_4DIO` are 7, 1 and 2. If any of them differs, this stops being a pure rename and changes which layout a card gets.

I could add local constants in the form, or switch `hardwareId` itself to the enum type. Local constants would just repeat the numbers in a second place, which is the problem I'm trying to remove. Changing the field's type runs into `mxIrigbGetHardwareID`, which takes the ID by `ref` as an int. Retyping the field would mean a temporary and a cast at that call, or touching the interop signature. Keeping the field as int and casting each enum member to int at the comparison is the smallest edit. It leaves the P/Invoke boundary and every branch structure as they are.

Edge cases stay as they are now. An ID the form doesn't recognise still falls through every branch. If `mxIrigbGetHardwareID` fails, `hardwareId` keeps its initial value, which should match none of the named boards, as 8 does today. The `!=` test in the status refresh has to stay an inequality against the PCI104 member, so every other card still queries the fiber source. The load-time mapping and the set-parameter mapping must both use the same member, because the comments warn they have to stay in step. I'll do a full pass for any leftover bare ID literal so none of the checks is missed.

Behaviour is meant to be identical, so a test should pin that down. For each known ID, the form title suffix, the sync-source combo contents and the index round-trip through the load and set paths should match what they are today. The PCI104 board should still skip the fiber status query. An unrecognised ID, and a failed ID read, should still leave the form without any board-specific setup.